The menu selection switch wraps its case labels in redundant parentheses, such as `case ("Return"):`. This is harmless but it reads oddly and differs from the rest of the code. The labels should be written plainly, and menu behaviour must stay exactly the same.

The switch on `Selected.Name` has cases for "Return", "Manager" and "Menu", and each label is written as a parenthesised string literal. C# treats `("Return")` as the same constant pattern as `"Return"`, so dispatch is unaffected. The parentheses only add noise and hint at a grouping that does not exist. I'm tidying the menu code in general, along with loops that hard-code item counts and a stray double semicolon elsewhere, so this switch gets the same treatment.

I'll drop the parentheses and leave every case body alone. That covers returning to `PreviousScreen`, adding a `LevelManagerScreen` and removing it again if initialisation fails, and the exit path that removes both this menu and the editor. Other switches in the project may use the same form and probably deserve a look. No new test is needed, because the compiled constants are identical. Pressing Return, Manager and Menu once each is a sufficient check.